Two near-identical tests check that comparing with the database keeps a FK_Order_Customer association that cannot be rebuilt from the other model. Each checks only the model being updated: the conceptual side after updating the conceptual model, the store side after updating the store model. Their setups also differ, as only one gives Order a Customer navigation property. An update in either direction could silently damage the other model. I want a single test that uses one setup for both update directions and confirms that both models still hold their FK_Order_Customer association afterwards.

Right now there are two facts. ModelComparer_KeepsAConceptualAssociationThatTheStoreOneCannotReplace edits Shop4.edmx in four ways. It removes the CustomerId scalar mapping, adds a conceptual AssociationSet, adds an Order.Customer navigation property, and adds a conceptual Association keyed on CustomerId. It then checks FK_Order_Customer in tvwSSDL and clicks btnSSDLUpdateCSDL. It asserts only the conceptual association sets and navigation properties. ModelComparer_KeepsAStoreAssociationThatTheConceptualOneCannotReplace makes the same edits except the navigation property. It clicks btnSSDLUpdateSSDL and asserts only the store association's keys.

That leaves a gap. Neither test looks at the model it did not target, so a regression where updating one side drops or mangles the other side's association would pass. The difference in setup also means the store-side test never runs against a conceptual model with a navigation property. That is the realistic case and probably the one most likely to trip the comparer. The scenario is really one situation: the association exists in both models, they differ, and CustomerId is mapped to no column, so neither side can be re-created from the other. It should be tested as one situation.

I'll fold both into a single fact, ModelComparer_KeepsAnAssociationThatTheOtherModelCannotReplace. It loops over the two button names, "btnSSDLUpdateCSDL" and "btnSSDLUpdateSSDL", and uses the fuller setup, including the navigation property, for both. I could make it a theory with inline data for the button. A loop keeps it a plain fact like the surrounding tests and keeps the long setup in one place without extra attributes. The cost is that a failure in the first pass hides the second, and I accept that for a test this narrow.

Each pass needs a fresh file, because the first pass's dialog may have rewritten the copy. CopySample probably copies into _folder, and I'm not certain it overwrites an existing file. So I'll delete Path.Combine(_folder, "Shop4.edmx") before copying on every iteration. That gives both passes the same starting EDMX, and the first delete is harmless if File.Delete tolerates a missing file, which it does. The message-box closer stays scoped around the click so an error dialog can't keep the form open. The log and the associations array are created inside the loop so one pass can't leak into the next.

The assertion collects both sides into one array, conceptual entries first, then store entries. Conceptual entries are each association set name plus all navigation properties. Store entries are each association set name plus its key pairs. It expects exactly "FK_Order_Customer:Order.Customer" followed by "FK_Order_Customer:CustomerId>CustomerId". Because Assert.Equal compares the whole sequence, an extra association, a lost navigation property, or a changed key fails either pass. The log must still contain no line starting with "An unexpected error", since the comparer might swallow an exception and leave the models partly untouched.

Nothing outside this test file needs to change. The two old facts are removed because the new one covers both directions with a stricter check. What the test pins down is that, whichever direction the update runs, an association that the other model cannot reproduce survives unchanged in both models.